The code that pulls the quoted output path and the quoted source path out of the flac arguments string reuses two index variables, `noutput` and `nfinaloutput`, for both paths. Their names suggest "output" when they actually hold opening and closing quote positions, and they are reused later for the source, so the parsing is hard to follow and easy to break. Make the parsing readable without changing what gets extracted.

Right now the else branch finds the first double quote into `noutput` and the quote after it into `nfinaloutput`, then takes the substring between them as `output`. If `output` is non-empty, it reuses the same two variables to find the next quoted pair after the output's closing quote and takes that as `source`. Because of the names, a reader expects output-related values, yet halfway through they hold the source's quote indices. Nothing is functionally wrong. The problem is that the names say nothing about what the numbers are, which is quote positions.

I'll rename them to `openingQuote` and `closingQuote`. That describes their role in both passes, so I can still reuse them rather than add a second pair just for the source, and the search from `closingQuote + 1` stays as it is. The existing comments still fit: the -1 sentinel when there is no closing quote, the length arithmetic that excludes both quotes, and the rule that an empty output skips the source search. This is a behaviour-preserving rename inside one method, so nothing else needs to change. A test should pin down that a string with two quoted paths yields both, that a single unterminated quote leaves both empty, and that empty quotes for the output leave the source unread.